The push of personal messages to online users stops for everyone once it fails for one user. A lookup or send error on a single entry ends the whole pass, and users later in the list get nothing. The payout-finished and bonus-number broadcasts also rely on a "send once per lottery and draw" check that is not reliable when calls overlap. Two near-simultaneous calls can both pass it, which sends a duplicate or throws on the second insert. One bad user should no longer block the others, and each draw should announce exactly once.

The personal-message routine copies the keys of MainHub.OnlineUsers into an ArrayList and walks that snapshot. For each key it checks that the user is still present, reads the SignalRUser, asks LotteryDB.GetUserMessage for a title/content tuple, and if there is one sends a type-6 Message to that connection. Any exception inside the loop body propagates out of the foreach. That can come from the database call, from a null CurrentConn when the stored value is not a SignalRUser, or from the hub send. Every remaining user in the snapshot is then skipped for this round.

To fix that, I want a try/catch around the body of each iteration. The catch logs through the existing log object and then moves on to the next key. I'm deliberately not relying on whatever handler surrounds the whole loop. That one only protects the method as a whole, and the goal here is per-user isolation. Scoping the try to one iteration keeps the message type, the null check on the tuple and the presence re-check exactly as they are.

The two broadcast methods use ht_PayoutFinish and ht_GetLotteryBonusNumber as dedupe sets. The key is lottery_type plus "_" plus expect_number. The check-then-add sequence is not atomic. If two callers hit it at once, both can see the key missing, so both proceed. The second Add then throws on a duplicate key, or, depending on timing, both send. Wrapping ContainsKey and Add together in a lock on the table itself makes the claim atomic. Exactly one caller wins and the others return early. A ConcurrentDictionary's TryAdd would also work. But locking in place avoids changing the field declarations, and I still need to check how other code touches those fields. Only the bookkeeping goes under the lock. Building and sending the Message stays outside it, so a slow send does not serialize other draws.

There are edge cases to keep in mind. The key is recorded before the send, so a send failure marks the draw as done and it will not be retried. That was true before and is unchanged. If the tables are also read or cleared elsewhere without the same lock, those sites probably need the lock too, and that needs a look. In the user loop, a failure for one user is now only logged, so log.Error must itself not throw.

For tests, I'd pin down two things. First, when GetUserMessage throws for one user in the snapshot, users after it still receive their type-6 message. Second, when the payout or bonus method runs concurrently with the same lottery_type and expect_number, exactly one message goes out and no duplicate-key exception escapes. Different draw numbers must still each send once.